Displaying an enum value that has no named member, such as a combination of flags, makes the description type converter throw instead of showing anything. For those values it should show the plain value text, so property grids and job displays keep working.

Right now ConvertTo passes the result of Enum.GetName(enumType_lp, value) straight into enumType_lp.GetField. The existing comment already says it: GetName returns null when the value has no named member, for example a combined flag value, and GetField then throws. Any UI that asks the converter for a string gets an exception rather than text. The fix is to check the member name first and, when it is null, return value.ToString(). For a [Flags] enum that gives the comma-separated names, and for an unnamed integer it gives the number. I'll also update the comment so it describes the new fallback instead of the throw.

I could try to split a flag value into its parts and join each part's description. That is more than this needs, and the simple fallback is already what the method aims for ("sonst den Wert als Text liefern"). Named members must still go through the DescriptionAttribute lookup as they do now. A test should check a named member with a description, a combined flag value, and an undefined numeric value. The last two should return ToString() output and not throw.